The drives page constructor can throw if setting up the WMI management scope fails, for example when the WMI namespace is unavailable. That brings down the control instead of just losing automatic rescans. Any failure while preparing the drive-change watcher should leave the page working, with manual Rescan still available.

In the constructor, after hooking frmMain.myForm.FormClosed, I build a ManagementOperationObserver and a ManagementScope on root\CIMV2 and set EnablePrivileges. Only after that does the try block begin, and it wraps the WqlEventQuery and the watcher setup. The comment there says that if the watcher cannot be created or started, nothing is logged and the page just gets no automatic rescans. That promise does not hold for the observer and scope, because they are created outside the try. An exception there would escape the constructor and break construction of the control.

The simplest fix is to start the try before the observer and scope are created, so all WMI setup shares the existing handler and the documented fallback. I'm not adding a separate try, since the outcome should be the same either way. The FormClosed subscription stays outside the try because it doesn't depend on WMI. Variables that move into the try block need a check: anything that later code such as myForm_FormClosed uses must be a field, not a local. A test should force the scope setup to fail and confirm that the control still constructs and that Rescan still works.